The gateway's helper for dropping an order from its tracked list by index is named as if it removed a log entry. That misleads anyone reading the order-update loop. The name should say what the method actually does, and its behaviour should stay the same.

The method takes the sync lock and removes by index inside a try, so out-of-range indexes are ignored. Its body sits right beside the initialisation of this.Orders, and it is called from the status-polling loop after an order has been reported as filled or canceled. So it almost certainly removes from the order list, not from anything log-related. The old name also sits awkwardly next to the real this.Log calls a few lines above each call site, where it reads as though the log line is being undone.

I'll rename it in place and update both call sites, in the fill branch and the cancel branch. I won't keep the old name as a forwarding alias, because the class is internal and sealed, so a straight rename is enough. I should still search the assembly for any other reference to the old name. The behaviour doesn't change, so a test only needs to confirm two things: removing a valid index drops that order, and an out-of-range index leaves the list untouched without throwing.